Loading production entries for a work center refuses to run when the work center box is blank and pops up an "Invalid Work Center" error. A blank entry should instead be padded to six digits, like any other work center, so the rows for that date still load.

Right now ShowRows trims txtWorkCenter and, if nothing is left, shows a message box and returns false. Otherwise it pads the value to six digits with PadLeft, writes it back into the text box and loads the rows, returning true on success or false after showing any exception under "Production Entry". I want to drop the blank check and pad whatever was typed, so an empty or whitespace-only entry becomes "000000". Once that check is gone, the only other use of the bool is to flag the exception path, which already reports itself. So I am making the method void rather than keeping a return value that no longer says anything useful.

Every caller that reads the result has to change, and I still need to check what each one did with false. PadLeft never shortens, so entries longer than six characters pass through unchanged. A test should show that a blank box loads without a dialog and leaves "000000" in txtWorkCenter. It should also show that a load failure still shows the "Production Entry" error.